The DES encryption class's Encrypt and Decrypt methods take a password argument but never use it. Every call encrypts with the same built-in key and IV, so the output does not depend on the password, and decrypting with the wrong password still gives back the plaintext. The password should determine the encryption, so that only the matching password recovers the original text.

Right now DESEncryption holds a fixed `key` and `iv` of 8 bytes each and passes them straight to `des.CreateEncryptor` and `des.CreateDecryptor`. The `password` parameter is ignored, and the `Iterations` constant is declared but probably unused. The cipher has to be keyed from the password, and the obvious way is to run it through PBKDF2 with `Iterations` rounds. I'll use the static `Rfc2898DeriveBytes.Pbkdf2` with SHA256 instead of building a derive-bytes instance. One 16-byte output can then be split: the first 8 bytes become the DES key and the last 8 the IV. I still need to confirm the target framework offers that static method and range slicing.

The ciphertext format has nowhere to store a per-message salt, so I'll keep a fixed salt. I'll reuse the old `key` bytes for it and rename the field `salt` with a comment. Encrypt and Decrypt must derive the bytes the same way, or round trips break. Data encrypted before this change won't decrypt any more. Decrypt's `try` probably swallows the padding failure, and what it returns then still needs a look. Tests should check that the same password round-trips and that different passwords give different ciphertext. They should also check that a wrong password does not return the plaintext.